The entity base class's deep-dirty tracking and loading contract now has to be met by every entity, and EntityId does not meet it. EntityId needs to answer deep-dirty queries and accept a load from another entity without its identity changing, so that it keeps building and behaving like other entities.

EntityId holds only `_id`. Its `GetHashCode` and `Equals` both depend on that id. It has no child entities, so "deep" means nothing more here than the entity itself. I will have `SetDeepClean` call `SetClean`, `IsDeepDirty` return `Dirty`, `IsLocalDeepDirty` return `LocalDirty`, and `SetLocalDeepClean` call `SetLocalClean`. HardwareCopyPaste, AssignedIo and the new leaf entities use the same pattern, so EntityId stays consistent with them. The other entities that derive from the base still need a look to confirm each one provides these members too.

For `Load`, the obvious copy-from-source approach is a poor fit. The id is fixed at construction, and the hash code depends on it. Overwriting it would quietly break any dictionary or set that already holds the object, so `Load` will do nothing. A test should check three things. Loading from another EntityId leaves `Equals` and `GetHashCode` unchanged. `IsDeepDirty` follows `Dirty`. `SetDeepClean` leaves the entity clean.